Two motor and selection bindings in the CPD interface are wrong. Setting rated torque on the motor simulation does not reach the Data tab's rated-torque input; it goes to the selected motor's element instead. Also, the read-only elements, such as a starter's article number, expose a PropertyChanged event but cannot be subscribed to as INotifyPropertyChanged, so UI bindings never see engine updates. Rated torque input should land in the Data tab element and stay separate from the actual rated torque. Read-only elements should raise change notifications through the standard interface.

Today the motor simulation builds RatedTorque by looking up the element with id "SelectedMotor.RatedTorqueElement". That id belongs to the selected motor, not to the Data tab input, so a value typed into RatedTorque ends up in the wrong place and is probably mixed up with ActualRatedTorque. The fix is to look up "DataTab.Motor.RatedTorqueElement", the same way RatedCurrent already binds to its DataTab id. CpdReadonlyElement has a related problem. Its own doc comment says it declares PropertyChanged without implementing INotifyPropertyChanged, so anything that subscribes through the interface, such as data binding, gets nothing. The type should implement the interface so that its existing event is used, rather than wrapping it in a separate adapter.

In the motor test I set RatedTorque to "100" next to the other inputs. Then I check the container's "DataTab.Motor.RatedTorqueElement" and ActualRatedTorque together as a tuple, expecting "100" and "98.45". If the binding ever points at the selected-motor element again, the two values stop being distinct and the check fails.

In the selection test I assert that starters[1].ArticleNumber is assignable to INotifyPropertyChanged and subscribe through that interface. Then I push an engine-side update through found[1].ArticleNumber.UpdateValue, which is probably the engine element behind that wrapper. The distinct list of raised names must then be "Collection", "SelectionId", "Value", "DisplayText" and "NotificationMessage", in that order, because Assert.Equal compares the sequences in order. The file also needs the System.ComponentModel using. The fixes to the list-element setter comparison and to the middleware Cleanup are not covered by these tests, and I still need to decide whether they need tests of their own.